Several local variables and one parameter in the NFSe code carry names that are wrong or say nothing. The computed IR withholding amount is called "receitaLiquida", which means net revenue and is not what it holds. The unit parameter of ObterPorSerieNumeroUnidade is misspelled "unidadeOrganizacionaId". The lists of NFSe and RPS numbers in the duplicate-note messages sit in "temp1" and "temp2". Related code in the Lotes area uses leading underscores on locals and parameters, which makes them look like fields. The names should say what the values are. Behaviour must not change.

In the IR branch, the code rounds `_valorServicos * _aliquotaIr` to two places with `MidpointRounding.AwayFromZero`. It assigns the result to `ValorIr` only if the result is above 10.00. The local holding that value is named `receitaLiquida`. Anyone reading the code would take it for net revenue and start looking for a deduction that does not exist. I am renaming it `valorIr`. That matches the property it feeds, and the local stays lower-camel so it does not clash with `ValorIr`. I leave the `> 10.00m` threshold, the rounding mode and the assignment exactly as they are.

`ObterPorSerieNumeroUnidade` takes `unidadeOrganizacionaId`, which is missing an "l". The value goes into the `UnidadeOrganizacionalId='{2}'` filter, so the parameter name should match that column: `unidadeOrganizacionalId`. This is a public static method. Positional calls are unaffected. Any caller that uses the C# named-argument syntax `unidadeOrganizacionaId:` would stop compiling, so I need to search the solution for that before renaming. It is only the parameter that changes. The method name, the `out Nfse nfse` parameter and the filter text all stay the same.

Further down, two loops build the messages that list NFSe and RPS numbers per provider CNPJ. Each one copies `item.Value` into `temp1` or `temp2`. It strips a trailing ", " only when the string is non-empty and ends with one, then appends a "Prestador CNPJ: … - NFSe:" or "… - RPS:" line. I am naming them `numerosNfse` and `numerosRps`, because that is what the strings hold. I considered pulling the trim-the-trailing-separator logic into a helper, since the same pattern appears here twice and in the Lotes filter builder with " AND ". I am not doing that here. The goal is clarity without any change in behaviour, and a helper would touch control flow that a rename does not. One edge case stays exactly as it is: a non-empty value shorter than two characters would make `Substring` throw. I am not changing that.

The same cleanup goes into the Lotes code. In the filter builder, `_generatedFilter` becomes `generatedFilter`. The `_filter` and `_genericFilter` names there are assigned without being declared in the visible lines, so they look like fields and I leave them alone. In `ObterNumeroLote`, the parameter `_rpsLoteId` and the local `_numeroLote` lose their underscores, and the method signature otherwise keeps the same shape. Again, named-argument call sites for `_rpsLoteId` need a search.

There is nothing new for tests to cover, so the aim is to confirm nothing moved. One test should check that `ValorIr` is set only when the rounded withholding is strictly greater than 10.00; that means testing both exactly 10.00 and just above it. Another should check that the duplicate messages still trim the trailing ", " from each provider's list. A build of the whole solution will catch any named-argument callers that broke.